The private flag that records whether original filenames should be restored is spelled `restoreFilenammes`, with a doubled "m". The misspelling shows up wherever the converter reads that setting: when parsing the restore option, when building data-file links, and when deciding whether to copy or rename extracted files. I would like the spelling corrected throughout so the code reads cleanly and is easy to search. User-visible behaviour and command-line options must stay exactly as they are.

Today a private static bool named `restoreFilenammes` is set to true when the restore argument's value, taken from `arg.Substring(18)` and uppercased, compares equal to "YES". It is read in three places. When `createLinks` is on, it chooses whether a link's href uses `_fo.fileName`. It is part of the condition that decides whether files get copied, together with the path comparison and `dontCopyFiles`. And it chooses whether the copy target is `pathOut` plus `fo.fileName`. The only problem is the misspelled identifier, which makes the code harder to read and to grep for.

I am renaming it to `restoreFilenames` at the declaration and at all four uses (the assignment plus the three reads), and changing nothing else. The field is private static, so the rename probably does not reach beyond this class. I still want to grep the project for any leftover `restoreFilenammes`, including in comments or the help text at the top of the file. The command-line option string and its parsing stay untouched, so existing scripts keep working. Because the compiler catches any reference I miss, a clean build is the main check. A quick run with the restore option set to YES and then unset, checking that link targets and copied file names match what they were before, would confirm that behaviour has not changed.